When the boss casts its debuff skill on a field with more minions than its pool of 40 buff copies, the cast hits a null reference and throws. The skill should still cast, with the extra minions simply going without the debuff.

In BossSkillManager, each skill loops over the alive minions. For each one it scans the buff pool (buffs1 or buffs2) for an inactive copy, without breaking, so the last inactive copy wins. Each chosen buff is activated before the next minion, so once all 40 copies are in use, temp stays null. The code then calls temp.transform.SetParent on it and throws. The same pattern appears in both skills and in both the enemy-minion and ally-minion branches, so all four spots need a null check. When temp is null, I break out of the minion loop. Every copy is already active, so later minions cannot find one either, and skipping just the one minion would only repeat the empty scan.

I'd rather not grow the pool, because any fixed size can be exceeded. I'm also leaving the scan logic alone. I'll update the comment to say that the extra minions go without. For the test, I spawn 41 more troops, call CastSkill2, wait, and assert no errors.